A Shift with no break set, or with a break that is not in "HH:MM" form, throws when its break minute or end-break hour or minute is read. These reads should return 0 instead. Separately, copying a Shift drops its workcenter area and its start hour and minute, so the copy does not match the source. Both problems show up as crashes or wrong data wherever shifts are displayed or duplicated.

Right now MinuteStartBreak, HourEndBreak and MinuteEndBreak call Substring on StartBreak or EndBreak with no check. The parameterless constructor passes string.Empty for every string argument, so a shift built that way probably has empty break strings. An empty or short value makes Substring(3, 2) or Substring(0, 2) throw. I'll guard each getter: parse only when the string is non-empty and exactly 5 characters long, otherwise return (short)0. Checking the length covers both the empty case and malformed values. It is a smaller step than validating the format in the setter, and it keeps setter behaviour unchanged. A non-numeric value that is 5 characters long will still fail in Convert.ToInt16. The HourStartBreak getter is probably similar and needs a look so it can be guarded the same way.

The copy constructor copies the break fields, enabled flag and color, but not WorkcenterArea, _hourStart or _minuteStart. I'll add those three assignments. Tests should check that these getters return 0 when the break strings are empty, that they parse "12:30" correctly, and that a copied shift has the same workcenter area and start time as the source.